The upload tests leave two things unchecked. The opening-stock upload (fh_EntradaInicial.aspx) is only checked for creating the inbound order. Nothing checks that, with "affect inventory" ticked, the quantities reach warehouse stock. The bulk outbound upload (m_FH_SalidaMasiva.aspx) has no test at all. I want tests that show each upload writes the right order and the right stock or reservations. The outbound upload should also reject a file that asks for more than is on hand, without leaving a partial order. These screens move real stock, so a quiet regression would be costly.

The current opening-stock test builds a 54-column sheet with two rows, uploads it, and checks two things: the log says "Procesado" for both rows, and the order lines under document "D"+clave hold 5 and 7. It never ticks the inventory checkbox, so posting to the existencia table goes untested. I'll rename the test so it says it also posts, and send chkAfectaInventario as "on" with the first upload. Then I'll assert that existencia for the test warehouse reads 5 and 7, ordered by product. The second upload in the same test, with the duplicate and new rows, can stay as it is, without the checkbox.

Turning on posting raises a problem with ticket numbering. The upload probably finds its order through the highest ticket: it takes the order carrying the top Id_Incidencia as its own. Other tests create inbound orders in FH_GALROLOR.ordenentrada, and those orders can carry ticket numbers at or above the current maximum in fh_incidencia. If that happens, the upload would treat another test's order as its own and post that stock. So before uploading, I insert one fh_incidencia row at max(ID_Incidencia)+1 from ordenentrada. The HAVING clause makes this happen only when ordenentrada's maximum has caught up with fh_incidencia's, which avoids adding tickets for no reason. I use status 2 for the row; I'm not sure what that status means, but it only needs to exist. I'd rather make the test set up its own data than change the page's lookup, since this work is about test coverage.

For the bulk outbound screen I'll write a new test. It uses Catalogo for a warehouse and two products. It seeds 10 units of each product in existencia, in existenciaserielote under lot L1, and in ubicacionpt at location A-01. That covers every level the reservation step probably reads. The sheet has a header row with "Almacen" in the third column, then data rows. Each row carries the clave in columns 3 and 5, a reference, a date, the product key, a quantity, lot L1 and location A-01. A local helper builds the rows and another wraps them with the header, so both uploads share one layout.

The first upload asks for 3 and 4. The log should say "Procesado" in column 1 for both rows. Column 2 of the first data row probably holds the ticket number, so I use it to pick the order by Osa_Referencia and Id_Incidencia. I then check that each detail line's Osd_Cantidad matches the summed Oda_Cantidad in ordensalidadetalleapartado. That pins down that the order exists and that its stock is fully reserved, not just recorded.

The failure case asks for 3 of one product and 40 of the other, against only 10 on hand. I expect row 3 of the log to read "No hay suficiente cantidad para apartar". I also expect no ordensalida at all for the "b" reference. That second check matters: the first row alone could be satisfied, so the assertion shows the whole file is rejected rather than half-created.

Edge cases I want the data to settle: the unique clave keeps references and warehouses apart from other tests, and the counts are scoped to this test's warehouse or reference. The seeded lot and location must match what the rows name, or the reservation would fail for the wrong reason. No production code changes, but I still need to check that the column positions I'm using match what the page actually reads.